When the background path-existence check finishes for a file list item, it marks the item as not a folder, so folders can show up as plain files. It should only record that the check is done. ItemIdList also needs somewhere to cache what it learns about its item.

Right now the finally block in CysarenPathExistsWorkItem sets CysarenIsFolder to false on any FileListItem. That block runs whether or not the existence check throws. So every checked FileListItem loses its folder flag, and the flag meant to say "check still pending" is never cleared. The fix is to clear ExistenceCheckPending there and leave the folder flag to whatever actually determined it. The cast and the FileListItem type test stay as they are.

ItemIdList reaches into pPathExistsWorkItem for pSpecialFolder and WP_OBJECTNAME. Its new copy constructors carry the special folder across, and its Dispose releases WP_OBJECTNAME. Those cached values need a defined home, so I am nesting a small ItemInfo struct here with a nullable IsFolder (null meaning not yet known), the special folder and the object-name COM pointer. Auto layout is probably fine as long as the struct is never marshalled, but that still needs a check. How the field ended up under this class's name is unclear, and I am not renaming it now. A test should pin down two things: a folder item keeps its folder state after the work item runs, even when the check throws, and the pending flag ends up false afterwards.